The nested metaclass types for TDataModule and TFrame carry opaque hash-like names, `__ncd3e8ee23cdc877b289c611b` and `__nfdc455896f880c51fe8dffc6`. Anyone registering custom modules, deriving class references, or reading the design-time registration code has to use these unreadable identifiers. They should have readable names that say which class they describe, so the code can be read and maintained.

In this unit, IDERegister pairs four root base classes with custom module factories through DesignIntf.RegisterCustomModule. Forms and windowed controls are already reached through readable metaclass names (TForm.FormFactoryBase, TWinControl.WinControlFactoryBase). TDataModule and TFrame are reached through hash-like nested types, which says nothing about what each argument is. I'm renaming them to MetaTDataModule and MetaTFrame, following the Meta-plus-class-name style already used by EResNotFound.MetaEResNotFound. Giving them a fresh descriptive name of my own invention would add yet another convention. TCustomFrame's nested metaclass gets the same treatment and becomes MetaTCustomFrame.

Renaming the types themselves only makes sense if every reference moves with them, since a missed one won't compile. That covers the other IDERegister copies, the sprig registrations, the ActnRes class reference that derives from the data module metaclass and uses it as FClassParent, and TFrame's InitInheritedComponent call. Other palette classes such as TOutline and TNotebook are being renamed as well. The registration order and the factories paired with each class stay unchanged. A check should confirm that registering still maps data modules and frames to the same custom modules, and that a derived frame still loads its inherited layout.